The project no longer compiles. The pause check in the popup manager's back-key handling for the three-match game uses a step type the reworked match manager no longer has. Several other screens (result, gateway, iOS Game Center) ask the popup manager for popup index names it does not define. The build needs to work again, and pause should still open only when the board is idle.

In the ThreeMatch case of the back-key handling, Popup_Manager compares MatchManager.Instance.m_StepType with ThreeMatchStepType.Play. MatchManager now declares m_StepType as StepType, so that comparison no longer builds. RewardBox already treats StepType.Wait together with MatchState.Playing as the point where the board rests. I'll test for StepType.Wait so pausepop is only pushed while the board waits for input, not in the middle of a swap or cascade. I'd rather reuse the existing value than add a Play member to StepType.

The result and gateway popups refer to Poup_List names (Coin_mpty_Pop = 2, FoodTruck_getPop = 23, Character = 43). The Game Center code refers to Popup_List names (StageInfo = 11, Quit = 13, Suggest = 49). I'll declare both as nested enums in Popup_Manager and keep the callers' spellings, odd ones included, so the callers stay untouched. StageInfo maps to the stage gateway popup, and Suggest names no popup here.

I still need to check each number against the matching Popup_list entry and the popup_list contents, especially 49. A test should check that the back key in ThreeMatch pushes pausepop while the board waits and does nothing during a cascade.